The app no longer builds: several calls that add POIs to the map pass named arguments the map method does not accept. The calls should compile again, and POIs loaded from a snapshot or newly created should still appear on the map as ordinary, non-preview entries.

In this window, reading a POI snapshot and creating a new POI both call `_vm.AddPoisToMap` with `zoomTo: false`. Other callers across the app pass `preview`, `center`, `centerMap`, `autoImported` or `deletePreview`. None of these names seems to match the method's real parameter list, so the compiler rejects every one of them. Several other call sites now use `isPreview`, which tells me that is the actual optional parameter. Zooming is handled separately: the creation path calls `SelectPoiOnMap`, and elsewhere the code calls `CenterMapAt`.

Here I am not switching to `isPreview: false` but dropping the named argument, since the parameter probably defaults to non-preview. I still need to confirm that default, because if it is true, these POIs would be swept away by `RemovePreviewPoisFromMap`. The snapshot path clears the map first and then adds, and that order stays the same. A test should check that the project compiles, and that POIs from a snapshot or a new creation survive the removal of preview POIs.